When a network task fails for a reason other than relogin, the error path can read the response's Msg.Result even though no message ever arrived. That crashes or misbehaves instead of telling the player anything. Such failures should instead show a generic unknown-error tip.

In the failure branch, the code already handles one case where `returnTask.Msg` is never set: when `returnTask.isRelogin` is true, it shows the "NetTaskFailRelogin" tip and skips reading the message. Every other failure falls through to the final else, which reads `Msg.Result`. A plain network failure can probably also leave `Msg` null. In that case this access throws, and the player sees nothing useful. I also need to update the comment to name both relogin and network failures.

I'll add a middle branch that checks `returnTask.Msg == null` before the result-based handling and shows a generic tip. For the text I'll reuse the existing string-table key "CouponErrorUnkonwn", passing the key itself as the fallback so a missing entry still shows something. The misspelled key is kept as is, since that is how it is looked up. Relogin still takes priority over a null message. A test should force a failed task with a null `Msg` and no relogin, and confirm the generic tip appears with no exception. It should also confirm that non-null messages still reach the result-based path.